Several forms in the common form library each carry their own copies of the same small database and XML plumbing. They open a command on the shared connection by hand, build optional FROM/WHERE/ORDER BY clauses with a private helper, and pull field names out of an XML selection string with inline parsing. The field-export form is one of them. These copies can drift apart and make each form harder to read. The export form should use the project's shared equivalents instead. Its behaviour should not change: the same checked fields from a saved selection, the same SQL, and the same file output.

The export form does three things by hand today. The setter that restores a selection loads the XML value into an XmlDocument. It collects every name or Name attribute, plus the trimmed text of every leaf element, into a HashSet. Then it checks the matching entries in CLB_Fields. Export builds its SELECT with a private static Clause helper. That helper trims the text, returns an empty string when nothing is left, and otherwise prefixes the keyword unless the text already starts with it, compared case-insensitively. Export then creates an SQLiteCommand and sets its Connection to DataBaseLib.DB.Connection.DBConnection and its CommandText itself.

Other forms repeat the same command setup, and one of them even has its own private NewCommand. So I'm moving this form onto DataBaseLib.DB.NewCommand and DataBaseLib.DB.Clause, and onto CommonLib.DataList.Xml.GetNameList for the name extraction. I'm not keeping a private wrapper in this form, because that would just recreate the duplication. The shared Clause needs a careful look. It must keep the exact semantics of the local one: null treated as empty, trimming, the leading space, and the case-insensitive check for an existing keyword. Otherwise FROM, WHERE and ORDER BY could come out doubled or missing. In the same way, GetNameList must match the old XPath union. It has to cover both attribute casings and leaf elements with trimmed text, and it should probably still throw on malformed XML as LoadXml does. The early return when no names are found stays, so an empty selection still leaves the current checks alone. The using blocks around the writer, command and reader stay as they are.

The remaining forms that still set up commands by hand should get the same treatment, and the sibling form loses its private NewCommand. Tests should pin down Clause for null, whitespace, already-prefixed text in mixed case, and plain text. They should cover GetNameList on attribute-based and element-based XML. They should also check that an export over a fixed dataset writes the same header line and rows as before.